Several converter tests change an application setting, such as keyword renaming, enum naming, pragma once or bypassed names, and each one carries its own try/finally block to put the value back afterwards. The boilerplate is repetitive and easy to get wrong, and a slip leaves a setting changed for later tests. I want one consistent way to run a test with a setting temporarily changed and reliably restored.

Right now tests like RenamingFollowsThePrefixSettings and EnumMembersFollowTheNamingSetting call ApplicationRegistryKey.SetString or SetBool inside a try, run the conversion, and reset the values in a finally. RenamingFollowsThePrefixSettings juggles two settings in one block. The header test also flips ModuleOptions.ConvertToModule directly, outside the registry. Every copy repeats the restore value by hand. I'll add a small helper on TestData that takes the setting name, the temporary value, the value to restore and an action. It sets the value, runs the action in a try and restores in a finally, so each test shrinks to one call. Two settings nest as two calls, and the inner one is restored before the outer one.

The helper only goes through SetString. Boolean settings like keyword_renaming_suffix and use_pragma_once will get the strings "False" and "True" where they used to go through SetBool, so I need to check that the bool getter accepts those strings. The module flag becomes a convert_to_module setting, so I also need to check that FinalPass reads it from there. The restore values have to match the real defaults, such as "_Keyword", "None" and an empty bypass list, or later tests will see leftover state. The existing assertions stay as they are and keep pinning the converted output.